Source comments across the mod refer to numbered sections of a PROJECT_RULES.md document, for example "PROJECT_RULES.md 9" or "PROJECT_RULES 4". A reader without that document, or after its sections are renumbered, cannot follow these references. The comments should explain themselves in plain words, with their meaning kept.

In the Bootstrap wiring class, two comments point at rule numbers. One says all wiring lives in Bootstrap and cites "PROJECT_RULES.md 9". The other sits above Refresh, says a fresh install is a no-op, and cites "PROJECT_RULES.md 2". Similar citations appear in LocalOwnership, MuteExecutor and ModSettings. The numbers break whenever the rules file changes or is not shipped with the source. The comments already state the point in prose, so the citation adds nothing a reader can use.

I will drop only the parenthetical reference and keep the sentence. The ModSettings comment also quotes a map line; that quote goes too, since the text around it already says the range is bounded and the value is kept. A few comments can then fit on one line. This touches comments only. Behaviour does not change and there is nothing for a test to check. Afterwards I still need to search the rest of the project for other PROJECT_RULES mentions.